When the local player jumps from a jump point while riding, the mount should come off and hide for the jump, then return. About three seconds after landing it should reappear at the landing spot with the player seated on it again, standing idle. Right now a mounted jump does not handle the mount this way.

Today GetReadyBc hands back the mount as the ground mover whenever readyState is Mount and a mountInst exists, even if that mount's model is not yet initialised. Once the mount is hidden for a jump and later brought back, there can be a window where the mount exists but has no model. To avoid driving a half-built mount, I am also requiring mountInst.IsInitial there. Otherwise the player would move the mount before it has a model to move.

The jump flow itself needs to set readyState to HideMount and deactivate the mount's MainObject when the player enters ObjectState.Jump. After landing it needs to restore Mount: place the mount at the landing point, reparent the player under cacheModelInfo.mountBindTrans, and return the player to Idel. GameManager gains a WorldManager component, which probably drives jump points. The test uses the "feature19" scene. It waits for an initialised mount, sends jump 1, and asserts the hidden state mid-jump. It then waits up to 10 seconds for the remount and checks the mount's 2D position against (12, 0, 8), the parent transform and the Idel state.